The report code that builds page headers and page footers is hard to read. Every argument passed to the header and footer layouts is wrapped in a redundant double-parenthesised string conversion, even though the formatting call already yields text. The same kind of noise appears in sibling report files as needless string, boolean and integer conversions. I'd like these argument lists cleaned up so that reviewers can see at a glance which value and which picture each column gets. The printed output must stay exactly the same on wide and narrow paper, and with both full and short headers.

This file appends the page header and page-end records to `IOuDrukarkaEkranPlik`, passing each record an object array of formatted fields. The header records come in four layouts. `Report_Wydruk_Naglowek_STR_pelny_szeroki_19` and `_pelny_waski_15` are used when `P_Szeroki.Tak_Nie_P` is set or cleared. The short forms `_krot_szeroki_19` and `_krot_waski_15` are used when neither `PAR_Pelny_naglowek` nor `P_Nagl_na_stron_.Tak_Nie_P` holds. Each header gets three fields: the page header line (empty when `Czy_byl_NAGL_wydruku` is false), the publication symbol with picture `UUUUUUUUU`, and the operator line. The page end, `Report_Wydruk_Koniec_STR_24`, gets the page number with picture `####` and `Language.ToOldChar(12)` with picture `X`. Every one of these values is written as `((string)(Language.Str(...)))`.

That wrapping adds nothing. The array is `object[]`, so the compiler needs no conversion to store the value. If `Language.Str` returns `string`, which its use elsewhere as a direct array element strongly suggests, the cast is a no-op at runtime as well. I still want to confirm the declared return type before relying on it. If `Str` could return some other object, the old cast would have thrown there, and dropping it would turn that failure into a quiet pass-through. I expect it is declared as `string`, in which case nothing observable changes.

I'm removing the casts rather than pulling each argument into a local or rewriting the header selection. The aim is readability with zero behavioural risk. Restructuring the branch logic, which chooses among wide, narrow, full and short headers, would invite mistakes in conditions I'm not meant to touch. Keeping the calls inline also keeps all six header sites visibly parallel, which helps when they have to be edited together.

I need to be careful to keep everything else exact. The argument order must stay header line, symbol, operator line. The long `X` pictures set the field widths and must not lose or gain a character. The conditional on `Czy_byl_NAGL_wydruku` has to stay inside the `Str` call, and so does the `ToOldChar(12)` argument. The trailing `new object[0], new object[0]` parameters stay as they are. One site spaces its `?` and `:` differently from the others. I'll leave that spacing alone, since it has no effect.

The same cleanup belongs in the sibling report files, so that the code base reads consistently. In one of them, `(string)` casts around `Language.ValStr` go where the result is assigned to string fields. In another, `(bool)` casts on `P_Szeroki.Tak_Nie_P` and `(int)` casts on `P_szerokosc_wydruku` go. In a third, string casts and `(int)` casts around `Strings.Repeat` calls and literals go. Each of these depends on the declared type already matching, so for each member I have to check that it really is `bool`, `int` or `string`. If any were a wider type such as `long`, removing the cast would break compilation or change which overload is picked.

A test should pin down that the rendered header and footer text is byte-for-byte identical to the current output. It should cover all combinations of `P_Szeroki.Tak_Nie_P`, `PAR_Pelny_naglowek` and `P_Nagl_na_stron_.Tak_Nie_P`, with `Czy_byl_NAGL_wydruku` both true and false. It should also check the page-end record, including the page number padding and the trailing form-feed character. Because these are pure conversion removals, compiling cleanly plus identical output is the evidence I'm after.